Showing a simple alert from a page or view model means passing every argument to the alert popup, even when all that is wanted is a message with the standard close button. Call sites should be able to give just the message and have close behaviour by default.

Today the AlertPopup constructor requires the body text, a button type string and a view model, with only the title optional. Its body sets the title (falling back to AppResource.ALERT_POPUP_ALERT), puts the text into bodyMsg, stores the view model in _vM and hides stackLayoutClose only for "NO_CONNECTION". Callers wanting a plain alert still have to spell out a button type and a view model. Other popups, such as ConfirmationPopup, are getting defaults taken from the new root-level Constants class, so I am aligning this one too.

I am renaming the first parameter to message, defaulting buttonType to Constants.BUTTON_TYPE_CLOSE and the view model to null. The view model parameter also gets a new name, isAcceptCallback. Its type stays BaseViewModel and the body is updated to match, but the name is unclear for that type. Renaming parameters breaks any caller that uses named arguments, so call sites probably need a check. Code that uses _vM must cope with null. A test should build the popup with only a message and confirm the default alert title and a visible close layout.